The legacy ДВ-8 fixture import plan builder has fallen out of step with the diagnostic and measurement record types. Those types now use the database column names: `Id` instead of per-type id names, `Items` instead of `RouteItems`, and unit/device channel fields in place of offset/scale/min/max. The velocity option on the measurement export is also named differently. Because the builder still uses the old argument names, it no longer compiles. I want it to build against the current records and still produce the same routes, route items and sample records for a given DAT1 export, so fixture imports keep working.

Today the builder turns a legacy DV-8 export into three things. It builds a measure route whose items are sorted by channel and then by route item id. It builds a diagnostic route holding only the items that some parameter binding references. It builds one `MeasurementSamplesRecord` per sample set. Every constructor call uses named arguments, and those names are the ones the records had before they were realigned with the diagnosis_run/diagnosis_state style schema. The names `RouteItemId`/`TagAddr`/`DevicePath`, `MeasureRouteId`/`Version`/`RouteItems`, `DiagnosticRouteId`/`TypeId`/`DiagnosticRouteItems`, and `MeasurementSamplesId`/`Uid`/`ChannelNo`/`ChannelOffset`/`ChannelScale`/`MaxValue`/`MinValue`/`RecordDuration` no longer exist. The export options now expect `IncludeSupportVelocities` instead of `IncludeVelocities`. So the fix is mostly mechanical: move each call site onto the current parameter names.

I keep named arguments rather than switching to positional ones. These records carry several adjacent ints, for example unit id, unit channel number, device id and device channel number. Naming them is what stops a silently shifted value. I also don't want compatibility constructors on the records that keep the old names alive. The other builders are moving to the new names (`LegacyVariables`, `DiagnosticRouteId`, `SourceTagAddr`, `SortOrder`), so this one should match them.

The route item records now take lowercase constructor parameters: `id`, `tagAddr`, `devicePath`. `MeasureRouteItemRecord` no longer accepts an explicit `Ts`, and the builder was passing null there anyway. I should probably confirm that the record's timestamp still defaults to null and not to something like "now". `BuildTagAddr(uid, channelNo, tagAddr)` and `BuildDevicePath` stay as they are.

Two values on the routes need a closer look. The measure route passed 0 as `Version`, and that slot is now `RouteTypeId`. The diagnostic route passed null as `TypeId`, and that slot is now `DeviceId`. I keep 0 and null because the fixture has no better source for either. Still, 0 as a route type id has a meaning, and I should check whatever reads it. The route name stays `ДВ-8 legacy test route #{id}`, and both routes keep the same uid and the back reference from the diagnostic route to its measure route.

The samples record is where the old names were misleading. The builder already passed `samples.ChannelNo` to the field called `ChannelScale`, which now reads as `DeviceChannelNo`. The uid goes to `UnitId`, and the channel number goes to `UnitChannelNo`. The zeros that went to offset, max and min now land on `DeviceId`, `UsedDeviceProfileId` and `DeviceOrUnitKey`. I keep those values unchanged. Whether a zero `DeviceOrUnitKey` is acceptable downstream still needs checking. `Id` and `MeasurementId` stay 0, as the existing comment says. The fallbacks also stay: missing `Ts` becomes `DateTimeOffset.Now` and missing `Duration` becomes `TimeSpan.Zero`. Other callers of these records, such as the synthetic fixture builder and the reference export builder, are being moved the same way, and any further ones need the same pass.

A test should build a plan from a small two-channel export. It should pin the order of measure route items and the filtering of diagnostic route items to bound ones. It should check the tag addresses and device paths. It should check `RouteTypeId` 0 and `DeviceId` null on the routes. On each samples record it should check that `UnitId` is the uid and that `UnitChannelNo` and `DeviceChannelNo` both equal the channel number. It should also check the zero-duration fallback, and that the records are built only once thanks to `ToArray`.